The action form builder no longer compiles against the current shared JSON-scheme contracts. The HTTP method constants, the property description and common-property shapes, and the footer on the form have all been reworked, but the action service still uses the old names and shapes. It needs to build against the current contracts. The generated action form must behave as before. Functions submit with GET and actions with POST. Each parameter keeps its label, display name, read-only and required flags, tooltip, pattern, placeholder, confidentiality, possible values, default and picker. The OK and Cancel footer texts still come from the action's form info.

Today `ActionService` pairs operation parameters with their annotations by name. It builds a projection that reads `p.Operation` and `a.Annotation` off the paired items. It then passes a `PropertyDescriptions` through the transformer picked by the parameter type, using the lowercase named arguments `common`, `info`, `data` and `schemaType`. It picks `HttpMethods.Get` or `HttpMethods.Post` from `IsFunction`. It builds a `CommonProperties` with named arguments such as `label`, `disabled`, `isConstant` and `isConfidential`. It assigns `Footer` after constructing the form. None of these names line up with the reworked contracts any more, so this file breaks the build.

The cause is purely the contract rename. `HttpMethods` now exposes uppercase `GET` and `POST`, and the other transformers are moving to those too. `PropertyDescriptions` is constructed with `CommonProperties`, `DecoratorsInfo`, `CollectionProperties` and `Type`, and the date-time transformer now reads `CommonProperties` from it. `CommonProperties` takes `Name`, `DisplayName`, `Readonly`, `Required`, `HideWhenEmpty`, `Tooltip`, `Pattern`, `PlaceHolder`, `IsPassword`, `PossibleValues`, `DefaultValue` and `Picker`. The paired items also differ now. The `p` side is the `OperationParam` itself and the `a` side is the `OperationParamAnnotation` itself. So the projection should name them `Operation` and `Annotation` directly instead of reaching through a member.

I keep the mapping semantically identical and only rename arguments. `label` becomes `Name`, still fed by `operation.Name`, and `title` becomes `DisplayName`. `disabled` becomes `Readonly`, still from `paramAnnotation.ReadOnly`. `isConfidential` becomes `IsPassword`, still from `Confidential`. `Required` stays `!operation.IsOptional`, and the old `isConstant: null` slot becomes `HideWhenEmpty: null`. I could reorder things or introduce a helper that adapts old names. That would only hide the mismatch, and matching the new parameter names one to one keeps it easy to review. I set `Footer` inside the object initializer alongside `Title` and `Description`. That is probably needed if the footer is now init-only, and it is harmless otherwise. `Items` and `Submit` are still set afterwards as before.

The edge cases are the same as before. Parameters with no matching annotation by name are still filtered out by the `Where`. The null placeholders for decorators and collection properties are passed as before. The form info's OK and Cancel text may be null and is copied as is. For entity-bound operations the `{objectPath}` placeholder handling further down is not touched. The other call sites that use `HttpMethods` and these records also have to move. That includes the action transformer, where the old `Window` becomes `REDIRECT`, the button extensions, the license button and the property transformers. I still need to check the remaining transformers that deconstruct `PropertyDescriptions`.

A test should pin down the observable output. A function operation yields a submit action with GET and a non-function yields POST. The footer carries the form info's OK and Cancel texts. For a parameter annotated read-only, confidential and optional, the transformed field comes out read-only, password-style and not required, with the tooltip, pattern, placeholder, default and picker carried through.